The Game5 move-history text and its stand-up tip call their own helpers for formatting money and fees and for showing a message. The other point-based games are moving to one shared chip formatter and one message call. Game5 should match them, so amounts in its history read the same as in the other tables and its tips appear the same way.

Right now the history builder in UIGame5Root takes the localized template for historyId and swaps in the user name. It formats otherVal for MOVEHIS_KEY_MONEY and otherVal2 for MOVEHIS_KEY_FEE with ChipFormat.FormatChipNumberLong. The stand-up handler calls GameManager.PublicTipBox with TipType.enType_Tip when the reason parses to a positive number. RootForPointGame now formats its MOVEHIS_KEY_MONEY and MOVEHIS_KEY_FEE values with mp.bds. Its tips, and the jackpot-buy notice, go through GameManager.ShowMessage with MessageType.enType_Tip. So Game5 is the one still doing it differently, and it probably fails to build or shows differently formatted numbers once the old helpers go away. The name mp.bds is unclear, but it is the formatter the other rooms already rely on, so I am reusing it rather than adding another wrapper.

The fix is small: route both amount placeholders through mp.bds and send the tip through ShowMessage with the same arguments, the reason text, enType_Tip and an empty string. The card text and card-type lookups stay as they are, including the null-cards path. I still need to search the rest of the project for other callers of FormatChipNumberLong and PublicTipBox. A test should check that a history entry with known otherVal and otherVal2 shows both amounts in the shared format, and that a positive reason code brings up the tip.